When I create an import in the imports screen and choose its currency and issue date, the exchange rate (paridad) field is not filled in. I have to look the rate up in Ventas > Monedas and type it by hand. That is slow, and it lets imports get stored at the wrong rate. The screen should propose the rate Ventas > Monedas keeps for that currency on that issue date. When there is none for that day, it should show 1.

Right now FrmImportaciones declares CmbMoneda, CmbCpago, dtpFemision and dtpEntrega as plain Friend fields, so nothing can react when the currency or the issue date changes, and txtParidad stays whatever the user types. Ventas > Monedas already stores daily rates per currency in venParidades, and ClsMonedasVentas.LeerParidad reads them. I can reuse that reader instead of writing a second query against that table, so both screens agree on how a rate is looked up. I'll make the combo boxes and date pickers WithEvents and add one handler for both CmbMoneda.SelectedIndexChanged and dtpFemision.ValueChanged. The handler takes the selected currency and the date part of the issue date, calls LeerParidad, and writes the rate formatted with up to four decimals.

Edge cases: no currency selected (codmon 0, or a null SelectedValue passed through Num), a day with no stored rate, or a rate of zero all fall back to "1". Because the handler fires on every change, a rate the user typed gets overwritten when currency or date changes. That seems acceptable, since the proposal is meant to follow those fields. The test should seed currency 93 with a rate only for 5 March 2024. It should check that the proposal shows "950,25" on that day, given the comma decimal culture, and "1" on the 6th.